If the output device is unplugged or playback fails while mapping runs, the app still appears to be mapping: the transport controls and status show it as running, and the audio pipeline stays half-alive. It should notice the output stopping on its own, tear down the audio, return the UI to the stopped state, and tell the user why.

Right now the WasapiOut player is created, initialized and started, but nothing listens to its PlaybackStopped event. When the device goes away or playback fails, the player ends without the app knowing. The mapping state, the transport UI and the diagnostics keep showing a live pipeline. I'll subscribe right after Init and handle the event on the UI thread through Dispatcher.BeginInvoke, because NAudio can raise it on a background thread. The handler calls CleanupAudio, resets the transport UI and diagnostics, and sets an error status that includes the exception message when one is present.

The main edge case is that the same event probably also fires when the app stops the player itself, and possibly after a start fails. So the handler acts only when the sender is still the current wavePlayer. A stop from the app, or a failed start, probably leaves wavePlayer null or already replaced, but I still need to confirm that CleanupAudio clears the field before the queued callback runs. A test should pin down that a user-initiated stop or restart produces no error status, and that a device-initiated stop does.